When this sigil targets a mox, the emerald and sapphire effects are swapped. Picking an emerald mox grants a random sigil, and picking a sapphire mox gives extra health. Emerald should give the health boost and sapphire the random sigil, so the cards match the usual mox colour themes.

Right now the handler for the chosen slot checks `Ability.MoxEmerald` first. That branch picks a random entry from `AbiltyList` with `System.Random`, then kills the selected card and destroys `instTarget`. The second check, on `Ability.MoxSapphire`, builds a `CardModificationInfo(0, 1)` and plays the transform animation on `base.Card`. That is a +1 health buff. The bodies themselves are right; only the conditions are attached to the wrong gems. The smallest fix is to swap the two `Contains` checks and leave the branch bodies and their order alone. Moving the bodies around would do the same job with more churn.

There is one edge case. A card with both mox abilities goes into the first branch, which is now the sapphire one, and that branch kills it. The second branch then sees `recentlySelected.Card` as null and skips. This is the same order as today, just with the colours exchanged. A test should check three things: an emerald target gives `base.Card` +1 health, a sapphire target gives a random ability and the mox dies, and a ruby target is probably unaffected by these two branches.